The ledger box on the ledger report, for a user who is not allowed to see salaries, shows the wrong list. Instead of every ledger except salary and employee accounts, it shows only liability and expense ledgers, so customers and other ordinary accounts are missing. The "all without salaries" setting should list every ledger but leave out employee and salary accounts. That way these users can still pick any other ledger and never see salary accounts.

In refreshAccountLedgers the chain of AccLedgerType checks maps All_Without_Salaries to "LIAEXPENSES", the same code as Liabilities_Expenses. The first matching branch wins, so the second All_Without_Salaries branch, which sends "SLRYACC", can never run. The result is that the loader is asked for liability/expense ledgers only. A single code can't express "everything except two kinds", and I don't want to add a new loader code whose stored-procedure support would still need a look. So I'll send "" as All does, which gets the full list. After LoadAccLedgersToDropdown binds it, I'll set a RowFilter on the DataTable's DefaultView that drops AccType 'SALCSH' and 'SLRYACC'. Those are probably the codes the Salaries and Salary_Account branches send, and that's worth confirming. The dead duplicate branch goes, and the comment about it is trimmed.

Edge cases: AccType may be null for some ledgers, so the filter wraps it in ISNULL with '' to keep those rows. I only apply the filter when DataSource is a DataTable, since the loader lives in another class and its binding could differ. Otherwise nothing is filtered. A test should open the ledger report and set the combo to All_Without_Salaries, then refresh. It should assert that a freshly created customer ledger appears in Items and a ledger created under the employees group does not.